When the markup analysis code generator adds a property to a view model or control class, the property's type is built as one identifier token. That is malformed syntax when the type's short name is not a plain identifier, such as a generic, array, nullable or keyword type. Generated properties should carry a proper type node so the edited file stays well-formed and compiles.

`CreateProperty` takes the minimal display string from `TypeSymbolToMinimalIdentifier` and wraps it in `SyntaxFactory.IdentifierName(SyntaxFactory.Identifier(...))`. The string comes out right when printed. But a name like `List<string>`, `int[]`, `int?` or `int` becomes a single identifier token holding punctuation or a keyword. It is not a `GenericNameSyntax`, `ArrayTypeSyntax` or `PredefinedTypeSyntax`. Anything that walks or formats the tree sees the wrong node. Using `SyntaxFactory.ParseTypeName` on the same string gives a real type node for each of these shapes. I don't want to build the type node by hand from the symbol, because the string already holds the minimal form that the using-management logic depends on.

The method and parameter generation probably builds its types the same way and still needs a look. A test should add a property and a method to a view model and check that the property's type text is `StringBuilder` and that the needed `System.Text` using is added. It should also reparse the edited root and assert that the compilation has no errors. Duplicate member names and DotVVM property generation on a markup control should be covered too.